Several small data types in the Misc helpers carry more weight than they need. The file-placement choice, the visited-location history record and the path-change and pipe-server result types all derive from a generic structural base and pass a hand-picked integer tag to it. They also expose members that nothing seems to use, such as a position factory, a position accessor and two flag checks on the tree-refresh option. I want these to be plain, minimal types that hold only their data, so they are easier to read and maintain and no longer depend on that base for no clear benefit.

Right now whereToInsertFile derives from FsStructural<whereToInsertFile>. Each of its cases, _WtaAppend, WtaPos and _WtaCalc, calls a private constructor with a tag of 0, 1 or 2. historyData derives from the same base with tag 0. It stores its formulaWithData and DateTime in internal fields, _aegk and _aegl, and exposes them through read-only properties. On top of that, WtaPos has a public Item accessor next to its internal item field, there is a static NewWtaPos factory, and aggiornaLAlberoGlobaleDeiTabbleEDelleRelazioni has IsSLOW_… and IsNonAggiornare… properties that compare Tag. resultChangePathFileOrFolder and createPipeServerResult follow the same tag pattern.

My plan is to drop the base class from these types completely rather than keep it and only trim members. The tags do nothing that a type test on the sealed case classes can't already do. For historyData, two get-only auto-properties set in the constructor replace the field-plus-property pair, and the public surface stays the same. I also remove NewWtaPos, WtaPos.Item and the two Is… properties. Callers of those probably don't exist, but I have to search for them before deleting. Code that builds a WtaPos would need its internal constructor, and code that reads the position would use the internal item field.

The main risk is behaviour. FsStructural probably supplies structural equality and maybe hashing or comparison. Without it, two WtaPos with the same index, or two historyData with the same formula and time, compare by reference. I need to check every place that uses Equals, ==, collections, Distinct or dictionary keys on these types, especially history lists that might deduplicate entries. WtaAppend, WtaCalc and RcpFile are singletons, so reference checks against them still hold. A test should confirm that historyData returns what the constructor was given, that WtaPos keeps its index, and that matching on the case types still picks the right branch.